Callers that want to record a hold or release transaction for an inventory hold must supply a lot attribute, an inventory row and an explicit hold flag, even when all they have is the hold record. That forces new callers to pass placeholder values. Creating or building a hold transaction should work from just the work context, unit of work and hold record, and that common case should be treated as a hold.

Today `InsertInvHoldTrans` and `BuildInvHoldTrans` take `invHold`, `lotAttribute`, `sku` and `isHold` as required parameters. Only `newUnitOfWork` on the insert method has a default. The comment says a release is stored as a negative quantity, so `isHold` decides the sign of TRANS_QTY. Callers that hold only an `inv_hold` probably pass null for the lot attribute and inventory anyway, and they still have to spell out `true`. I want both signatures to default `lotAttribute` and `sku` to null and `isHold` to true. That way a hold transaction can be produced from the hold record alone, and existing positional callers compile unchanged.

I am choosing defaults over a new slimmer overload so that the two methods keep a single parameter list and do not drift apart. One thing I still need to check is whether the bodies dereference `lotAttribute` or `sku` without a null check. If they do, a defaulted call would fail, and those reads need guarding or falling back to values on `invHold`. A test should call each method with only the hold record and confirm that the quantity is positive and that no exception is thrown. Another should pass `isHold` false and confirm the quantity is negative.